The Fix action classes call the XML attribute helpers through a fully qualified `Utils.Xml` prefix. Now that those helpers are being reworked as `XmlNode` extensions, the call sites should use the plain `Xml` name. The XML read and written must not change, so saved action configurations still load.

Right now `Load` reads `OtherTag` with `Utils.Xml.GetAttributeInt`, defaulting to 0, and casts the result to `FieldTag`. `Save` writes the decimal value with `Utils.Xml.SetAttributeText`. The helper class in `LorraLin.Common.Utils` is being reworked so its methods take `this XmlNode`. The base action and the other actions are moving to unqualified `Xml.` calls, and this file should match. For the bare `Xml` name to resolve, this file probably needs a `LorraLin.Common.Utils` import. I still need to check that, and also that nothing else in scope is called `Xml`.

I'm keeping the static call form rather than switching to `elem.GetAttributeInt(...)`. That keeps the edit mechanical and consistent with the sibling classes. Behaviour must stay identical: a missing attribute still gives tag 0, and the value is still saved as a decimal string. A test should round-trip `Save` then `Load` for a non-zero `OtherTag` and check that a missing attribute yields 0.